Saving an emergency record, or a response to one, with a CodigoAnteproyecto that matches no existing anteproyecto currently fails with an unhandled null reference instead of the normal permission error. Both save paths should reject an unknown anteproyecto with the same EmergenciaException they raise when the anteproyecto belongs to another dependency. Callers and the UI already handle that exception, and the test suite should prove the behaviour for both the emergency and the response paths.

In both BL save paths, the code looks up the anteproyecto through a Repository with Retrieve on x.Codigo == item.CodigoAnteproyecto and reads CodigoDependencia straight off the result, then compares it with the user's dependency. When no row matches, Retrieve probably returns null, so the property access throws NullReferenceException before the dependency check runs. I could add a separate existence check with its own message, but the simplest fix keeps a single failure mode: use the null-conditional ?. so a missing anteproyecto gives a null CodigoDependencia. That null then compares unequal to the user's dependency, and the existing EmergenciaException with "Solo el enlace de esta Dependencia tiene permiso de realizar esta acción" is thrown. This relies on the comparison lifting to nullable, which works whether CodigoDependencia is a value type or a reference.

The tests need to pin down both paths. In the emergency test, while the session is enlaceA, I'll call emergencias.Guardar with CodigoAnteproyecto = short.MaxValue. That is almost certainly not a real code, and I'll assert EmergenciaException. In the response test I'll do the same with respuestas.Guardar(new RespuestaEmergenciaDTO { CodigoAnteproyecto = short.MaxValue }, "enlaceA"), placed before the session switches to enlaceB. That way the failure comes from the missing anteproyecto and not from a user mismatch. The MyRound change touching negative values is separate work going in alongside this one.